The MoneySxSQLDataProvider constructor, like several other spots in the codebase, keeps temporary locals that exist only to be passed straight on or are never used at all. This adds noise and draws compiler warnings. Tidy them away without changing behaviour.

Right now the MoneySxSQLDataProvider constructor declares strCon at the top. It fills a SqlConnectionStringBuilder with the server, database and either credentials or integrated security, copies builder.ConnectionString into strCon, and passes strCon to SetDBEngine. The local does nothing except carry the value one line further. I can pass builder.ConnectionString to SetDBEngine directly and drop the declaration. The builder setup stays exactly as it is, and so do the wrapper dereference and the TempFilePath assignment after it, so behaviour does not change. I keep the note that wrapper must not be null, because that still holds.

This is part of a broader sweep of the same pattern. Examples elsewhere are an unused res from DatTable.Update(), an unused sName, and locals that are returned or forwarded immediately. I keep every call for its side effects and only inline or drop the variables. No new test is needed. Existing tests of the connection setup should still pass, and the build should show fewer unused-variable warnings.